A token's expiry time, taken from its exp claim, comes back as local time. The expiry check compares it with the current UTC time, so on any machine not set to UTC, tokens are judged expired too early or too late. The expiry should be given in UTC.

Right now the converter starts at the Unix epoch, adds the exp value as seconds, calls ToLocalTime, and returns the DateTime of the result. That DateTime carries the machine's local offset. InternalMessage.IsTokenExpired compares the expiry with DateTime.UtcNow, so the comparison is off by the local UTC offset. East of UTC, tokens still count as valid after they have expired. West of UTC, they count as expired too early. I'll stop converting to local time and return UtcDateTime, so the value is in UTC and its Kind is Utc.

I could instead change IsTokenExpired to use local now. But UTC is the correct basis for a Unix timestamp, and it doesn't depend on daylight-saving changes. When there is no exp claim, the code returns start.DateTime, which is the epoch, so that token still reads as expired. A test should check that exp 1700000000 maps to 2023-11-14 22:13:20 UTC with Kind Utc, whatever the local timezone is.